The pay run's reference data is meant to hold payroll categories keyed by id and read through a narrow projection of id, name and type. The Data layer's PayrollCategory cannot be placed in that lookup today. It should be usable there directly, without copying it into a separate type.

PayrollCategory is abstract. It already implements a long list of interfaces: IPayrollCategory, the lookup, and the various summary interfaces for wages, deductions, expenses, entitlements, superannuation and taxes. Pay run code is moving to work against IPayRunReferenceDataContainer and IPayRunValidationReferenceData. Both expose PayrollCategories as a dictionary of IPayrollCategoryProjection, which declares Id, Name and Type with getters and setters. The class declares Id. I expect Name and Type are already there as public read/write properties, but I still need to check that their types match, especially PayrollCategoryType. The cheapest and most faithful fix is to add the projection to the class's interface list. The alternative is a wrapper or DTO that copies the three fields, but that would duplicate state and break identity with the loaded entity.

I am writing the interface name fully qualified. That avoids adding a using that might clash with names already in scope, and it matches what EmployeePayrollDetails does for IEmployeePayrollDetailProjection. Whatever code fills the container will need to cast or store these objects; I should look at where that is built. A test should confirm that a concrete category can be put in the dictionary and reports the same Id, Name and Type.